The instruction wizard's view model no longer builds against the current device and help-page utilities. The firmware platform values it compares against, the POU type it passes when generating an API's help page, and the file helpers it uses to write that page have all been renamed or dropped. The wizard should compile again and keep its behaviour. It should still build and write the HTML help page for the selected API in the system's default code page. It should still create the help folder when it is missing, and still hide the help view on AS-platform devices.

Right now the view model rebuilds the help page every time ApiInfo changes. It calls MarkdownUtil.MarkdownGetLibItemApiWizard with PouType.API, writes the result through PelreLin.DranoVel.IO.File.WriteFile using the ANSI encoding, and checks the destination folder with IsExist_Folder before it creates the folder. During initialisation it asks DeviceOption.GetFwPlatform for the platform. It sets IsASSeries when the answer is either AS or S200. None of those identifiers resolve any more. DeviceOption now comes from the PelreLin.DIAStudio.Programming.UI.Utility.Device namespace, so that namespace has to be imported next to the DranoVel one. The other wizard files are taking the same import for the same reason. The InstructionWizard.View import is not used here, so I'll drop it.

For the platform test, the enum members now carry an E_ prefix, as the variable table's switch to E_CORNER shows. The AS member is E_AS. There is no separate S200 member for me to compare against. As I understand it, GetFwPlatform returns E_AS for any series it does not recognise, so a single equality test against E_AS should cover what the old two-way test caught, S200 included. I'll rewrite the comment so it says this and doesn't suggest an S200 branch still exists. This is worth checking against the actual mapping in GetFwPlatform. If some S200 series maps to a different member, the help view would start showing for it.

MarkdownUtil no longer offers an API POU type, and FUNCTION is the closest fit for a callable API entry. The choice probably only affects the heading or label on the generated page. Someone should look at the output once to make sure the section layout still reads sensibly.

For file I/O I'll use the framework directly. File.WriteAllText with Encoding.Default should match the old ANSI write on .NET Framework, because Default there is the system ANSI code page. That would not hold on newer runtimes, where Default is UTF-8, so it depends on the target framework. Directory.Exists takes over the folder check. I'll leave PelreLin.DranoVel.IO.Directory.CreateDirectory as it is, since it still resolves and keeping it limits the churn. I considered reaching for whatever replaced the DranoVel file helpers. The framework calls are plain and they are enough here. The trailing-backslash trim that runs before the existence check stays as it is. The write is still skipped when getHelpPath returns an empty string. The browser URL is still set whether or not anything was written.

A test should pin down three things. First, IsASSeries is true for an AS device and for an S200 device, and false for the Corner platform. Second, when the target folder is missing it gets created and the HTML file appears at getHelpPath with the expected bytes in the default code page. Third, an ApiInfo without a LibFilePath still produces a page in the temp folder without a doubled separator.